When the game runs in Arabic, the texts on the no-internet panel and the ads question are not shaped. That covers the prompt, the continue and exit choices, the no-internet message and the Exit button. They come out as disconnected, left-to-right letters, while every other Arabic string is shaped. These texts should be shaped like the rest.

In the Arabic branch, LanguageManager passes most localized strings through ArabicFixer.Fix(text, false, false). That list covers post, classic, ombre, shop, bestBuy, the in-app titles and others. The strings adsQuestion, yesContinue, noExit, noInternet and exit are assigned like the others but never reach the fixer. The panel that shows them therefore renders raw Arabic with unjoined, reversed glyphs. I could shape these at the point where the panel sets its texts. Doing it in the same block keeps one rule: every localized string is shaped once, in one place, with the same arguments. I'll insert them alongside the rest, right after ombre.

I should check that nothing downstream shapes these strings again, because shaping twice would garble them. I also need to confirm the block only runs for Arabic. A test should start offline with choosenLanguage set to "_ar", restart the game, and assert that the panel's Exit text equals ArabicFixer.Fix of the Arabic exit string.